The print/fax invoices window's invoice-type dropdown shows some statuses twice, and entries may appear under alias names such as ToBePrinted or CreditMemo. Each status should appear once, under its real name, and the window should still open on the unprinted (or unsent) invoices.

The dropdown is filled with a loop over the status values, probably from Enum.GetValues. PrintInfoStatus and SentInfoStatus each define two alias members: ToBePrinted and ToBeSent equal NotPrinted and NotSent, and CreditMemo equals the not-printed or not-sent credit invoice member. Enumerating the values therefore yields those numbers twice. For an aliased value, ToString can return either name, so the list shows duplicates with unclear labels. Initialize and the combo setup also select and search by the aliases. I could de-duplicate inside the combo loops, but the ambiguous ToString would remain. Removing the aliases from both enums fixes it at the source, and no numeric value changes.

After that, every use of the aliases must point at the real members. That means the default in Initialize and both combo initializers, plus the credit-invoice print and send handlers, which should use NotPrintedCreditInvoice and NotSentCreditInvoice. Any code that stores or parses these status names as strings still needs a look. The test should check that the combo lists All, Printed, NotPrinted, PrintedCreditInvoice and NotPrintedCreditInvoice, each once. It should also check that NotPrinted is selected and is the status used for the last search.